The main form still carries an unused progress dialog and a helper that shows it. Every time the form is built, it creates a ProcessingForm instance that is never shown or disposed. This leftover code should be cleaned out so the form stops creating a window nobody uses.

The form declares loadingForm with an inline initializer that builds a new ProcessingForm as soon as the form is constructed. The ShowProgress helper overwrites that field with another new instance and blocks on ShowDialog. The doc comments say sendAppStartProcess was supposed to close the dialog from another thread. As far as I can tell, nothing in the file still calls ShowProgress or reads loadingForm. So the eager instance is just an extra form object, with whatever handles it holds, that lives as long as the main form and is never disposed.

I'm removing both the field and the method instead of making the field lazy or disposing it on close. There is no caller left for either, so keeping them only keeps a misleading comment about cross-thread closing. Before deleting, I need to search the whole project, including sendAppStartProcess and any designer or partial files, for references to loadingForm or ShowProgress. A compile is the real check here. Startup behaviour of the launched applications should stay the same.